The voyage alert list shows raw enum flag names such as internal identifiers instead of the readable sentences users already see in the voyage alert tooltip. Each entry in the alert list should read like a line of that tooltip, and double-clicking an entry should show that same text. This keeps the list and the tooltip consistent and makes alerts understandable to users.

Right now AlertToDetailListConverter takes any flags Enum and returns a list of the individual set flags, skipping zero. The list therefore binds to bare enum values, so the UI renders their names, and whatever a double-click displays is probably that same enum value rather than a human sentence. The wording users actually understand already lives in VoyageAlertTooltipConverter, which works on a Voyage and produces text joined with Environment.NewLine. Rather than duplicate that wording or add per-flag descriptions here, I wrap the incoming value in a throwaway Voyage with VoyageAlertType set, run the tooltip converter, and split its output on newlines, dropping empty entries.

Each line becomes a DevExpress ListBoxEditItem with the text as Content, since that is what the double-click shows. Edge cases: a null or non-VoyageAlertType value falls back to None, so I depend on the tooltip converter returning a string (possibly empty) for a None voyage; an empty string yields an empty list. I should check the tooltip converter only reads VoyageAlertType from the voyage. Tests should pin that a combined flag value yields one item per tooltip line in order, and that None yields no items.